The main window exposes the tray icon's context menu through a public field misspelled as "NotfiyMenu". It is part of the window's public surface, and the UI tests reach into it to click About and Exit. The typo makes the name awkward to discover and easy to get wrong. I want it spelled "NotifyMenu" everywhere, including the tests, with the menu behaving exactly as it does today.

In the window's constructor, the NotifyIcon named Notify gets a ContextMenu stored in the public field NotfiyMenu. That menu has three items in order: About, "Check For Updates...", and Exit. The About item creates or reuses GlobalVariables.About and resets it when the box closes. The menu is then assigned to Notify.ContextMenu. The only problem is the field's spelling, and it sits right next to the correctly spelled Notify field.

I'm renaming the field outright instead of adding a correctly named alias or property beside the old one. An alias would keep the typo alive in the public surface, and the known callers are all in this solution. The tests index into the menu by position: MenuItems[2] for Exit in the runner's cleanup, and MenuItems[0] twice for About in AboutOpensAgainAfterClosing. Those references have to change to the new name. The items must stay in the same order so those indices still hit the same entries. Nothing about construction, handlers or assignment to Notify.ContextMenu changes. Other places in the project might mention the old name, for example reflection or designer code, so I'll search for "NotfiyMenu" before finishing. The existing tests already cover this: if they compile and pass against NotifyMenu, that confirms the About reopen behaviour and the Exit path are unaffected.